The editor config has no way to turn texture caching on or off, and no way to choose where cached compiled textures are stored. Users want both settings in the config panel, under the Textures category. The settings should persist across sessions, and an older config file without them should still load.

The config class holds serialized, PropertyGrid-visible settings grouped by Category, and its constructor fills in defaults. The texture loader already speaks of a cache folder holding loadable .xnb files, with a fallback to building from the map directory. The config does not yet say whether to use that cache or where it lives. I'll add a bool and a string under the "Textures" category so they show up with the other texture settings in the config panel.

Both properties need ContentSerializer(Optional = true). Without it, config.txt files written before these fields existed would fail to deserialize. I'll default the flag to false so current behavior is unchanged. The location defaults to a folder under the user's ApplicationData, built with Path.Combine so it works on Mono too. A test should set UseTextureCache, call SaveConfig, build a new EditorState, and check that the value is read back. The loader code that actually reads these settings still needs a look.